The network window, opened from the main window's network raster button, is not covered by the recording tests. We need a test showing that, after spike detection with the control test on and a minimum firing rate set, the window plots only the channels above that rate in its raster and gives the right inter-spike interval histogram for them.

The test class already loads a recording with known spikes in SPIKES. From the comments I plan to write, electrode 23 fires at 1 Hz, electrode 54 at 0.3 Hz, and electrode 78 is noisy. Turning on runControlTestCheckBox before Window.Detect should leave 78 without spikes. Setting mfrTextBox to 0.5 should then leave out 54, since it is under the minimum. Setting endIntervalTextBox to 0 should make the whole recording count. I click the button through Window.Click with the handler name networkRasterButton_Click, then find the one open Form2 through Application.OpenForms. I close it in a finally block so a failed assertion can't leave a stray form for later tests.

On Form2, the first Chart should be the raster and the second the histogram. That order probably needs a look in the form code. The raster x values should be (s + 1) × 0.1 for each spike, rounded to six places so floating-point error doesn't break the equality, and every y value should be 23. For the histogram I rebuild the expected bins from SPIKES: 100 bins of 100 samples each, counting only differences under 10000 so no index falls outside the array. I compare the counts point by point. Checking exact positions and exact counts pins down the rate filter, the control test's effect, and the binning together.